Submitting the banner form without choosing a file crashes the action. It should show the form again with a prompt to choose an image. Uploaded banners are also saved under the uploader's own file name, so two accounts uploading "logo.png" overwrite each other's banner. Finally, the thank-you message after a successful submission never reaches the page the user is redirected to.

In BannerSubmission I look up the account and then read myFile.FileName straight away. When no file is posted, myFile is null, and that read throws. I'll check for null right after the account lookup, set ViewBag.Message to "Please choose an image file" and return View(banner) so the form comes back. Later, the image from WebImage.GetImageFromRequest is saved to /ProductImages/ under Path.GetFileName(photo.FileName), so the same name from another account replaces the earlier file. I'll build the name from Guid.NewGuid().ToString("N") plus the original extension. That keeps the file type for serving and avoids having to check whether a file already exists.

The success path sets ViewBag.Message and then redirects to Open/Open. ViewBag does not survive a redirect, so I'll use TempData["Message"], which does. I'm making the same change in the profile photo and directory photo actions. The Open view probably needs to read TempData to display the message, and I still need to check that. Tests should confirm that a post with no file shows the prompt, and that two uploads with the same file name produce two photoAsset rows.